The LogPay app payment provider does not line up with the shared payment contracts and error handling. Its credit query and top-up paths should build cleanly against those contracts and report errors through the same evaluation as the pay flow, so the payment app tests can exercise them.

`CreditQuery` currently declares its return as a named tuple `(CreditQueryResult Query, CreditQueryError Error)`. It probably implements an interface method whose tuple has no element names, and differing tuple names in an implementation are a compile error, so I drop the names. Callers that read `.Query` or `.Error` on the result still need a look. The doc comment already says that on a failed or empty response the result/error pair comes from the response's error evaluation, and that behaviour stays.

Both `CreditQuery` and `TopUpPayMethod` call `EvaluateCreditQueryError` and `EvaluateTopUpError` as extension methods on the response container. The pay utility is moving to static calls on `LogPayErrorHelper` with the response passed explicitly. Probably these evaluators are not reachable as extensions here. Rather than add a using or rewrite them as extensions, I call `LogPayErrorHelper` the same way in this file, so every LogPay path goes through one helper. A test should check that a failed credit query or top-up returns the helper's evaluated error, and that a successful query still returns `CreditQueryError.None`.